The class-reference type for TIWCustomControl and its shared instance have meaningless names (kv and aty). Every control's meta class that inherits from it, or points its parent link at it, is hard to read and search. These should carry descriptive names that follow the meta-class naming pattern.

TIWCustomMemoMeta is the class reference for TIWCustomMemo. It derives from IWControl.TIWCustomControl.kv, and its constructor sets FClassParent to kv.aty, the single instance of the control-base class reference. The names kv and aty tell a reader nothing, so the parent chain between the meta classes is hard to follow. I am renaming the base type to MetaTIWCustomControl and its static field to Instance, which matches how TIWCustomMemoMeta already exposes its own Instance. I am keeping TIWCustomMemoMeta's own name as it is.

The rename is mechanical, but it touches every subclass that references kv or aty. That includes the button, object, label, text, edit, checkbox, navigator, Silverlight and ordered-listbox meta classes, plus doc comments that mention aty. Some of those also get their own descriptive names. I still need to search the project for any remaining kv or aty references. A test should confirm that TIWCustomMemoMeta.Instance.FClassParent is the same object as MetaTIWCustomControl.Instance.